On phones set to a locale that uses a comma as the decimal mark, such as German or French, the bug AI stats load wrongly. Design values like "7.5" come out as the wrong number, or parsing throws. So player bugs get wrong search, dodge, avoid and food values, or fail to set up. The design data always writes decimals with a dot. The game should read these values the same way on every device, whatever the system language or region settings.

In PlayerCharacter.SetAI, eight string fields of the BugAI design row, SearchArea, BugArea, numberFoodBug, Accuracy, DodgeArea, AvoidArea, FoodMultiply and ExpDefault, go through plain float.Parse. That uses the current thread culture. Under a comma-decimal culture the dot is not read as a decimal mark, so "7.5" either gives a wrong value or throws a FormatException, depending on how the culture treats the dot. The data is written with dots, so the parse has to pin the culture to InvariantCulture, not follow the device. I'm not switching to TryParse or a default value, because silently swallowing bad design data would hide real mistakes. Changing the thread culture globally at startup could also work, but it would change string formatting everywhere else in the game.

NomalFoodArea and DodgePersent go through DesignHelper.ExcelToInt. That helper probably needs the same check, so I'll take a look at it. The same plain float.Parse appears in Character's level table, in BoomManager's vector parsing, and in the SetMaxAI methods of PlayerManager and BOTManager, so they all get the same fix. While I'm in SetMaxAI, I'll fix another problem there. It assigns BugAIDesign.itemList[5] directly and then writes the max values back into it, which corrupts the shared design entry. A JSON round-trip copy avoids that.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a BugAI with "7.5" and similar values, and check that SetAI yields 7.5f. It should also check that a value that is not a number still throws, rather than being quietly accepted.